The faceted B-rep geometry code has fallen out of step with the rest of the IFC geometry hierarchy. The base representation-item classes and sibling classes such as curves and planes now use one worker-style naming for their geometry, brep and optimisation hooks, and reach the owning database as Database. This file still overrides and calls the old hook names and uses AModel, so it no longer fits the base API. Faceted breps must keep producing breps, meshes, general geometry and optimised items exactly as before, including the solid-repair retries.

Today this file overrides three base hooks under old names. convertBrep first tries the faceted-specific convertToBrep and only falls back to base.convertBrep when that returns null. convert returns the closed shell as a mesh in some cases and otherwise defers to base.convert. optimizeItems remeshes Outer at the deviation tolerance and falls back to face merging and FaceSetOptimizer. It also passes AModel into convertCfsFaces, convertMeshToItems, the GeometryToIfcOptions constructor and FaceSetOptimizer.optimize. The mesh hook, getMeshWorker, already uses worker naming, so the file is inconsistent even within itself.

The cause is that the base classes have moved to a single worker convention. IfcCurve's generateGeometry becomes GetGeometryWorker, and the new IfcPlane overrides GetGeometryWorker. An internal override needs a base member with the same signature, so this file's convert, convertBrep and optimizeItems overrides would either fail to compile or stop being called. I rename them to GetGeometryWorker, getBrepWorker and OptimizeWorker, keep the signatures, and change every base. call to match.

I am not adding forwarding shims in the base that keep the old names alive. Two names for one hook invite a subclass that overrides the old one and is then silently skipped. The rest of the hierarchy has already committed to the new names. For the same reason I swap AModel for Database. The other classes in this change use Database, or a db parameter taken from it, and a single accessor is easier to follow. Whether AModel should be removed entirely still needs a look across the project.

The subtle part is the solid-repair method. It calls convertBrep on itself three times: once up front, and twice after rebuilding the shell. The second of those runs after ShortLineLength and DeviationTolerance are lowered to the strict tolerance. These are virtual calls, not base calls, so they dispatch to this class's own override, which tries convertToBrep before the base conversion. They must become getBrepWorker calls and stay virtual, so that order is preserved. Turning them into base calls would skip the faceted rebuild. The mutation of the caller's options object is documented as intended, and I leave it alone. The early return of null when options.Release is IFC4 or older in the tessellation path also stays unchanged; only the database argument changes there.

Other subclasses that still override convert, convertBrep or optimizeItems, and any callers of those names, have to move at the same time. A project-wide search for the old names and for AModel is needed before this builds cleanly. getMeshWorker is already aligned and keeps its protected accessibility.

Tests should pin down several behaviours. Generating a brep from a simple faceted cube should go through the faceted path and return a valid solid. A case where convertToBrep returns null should still reach the base conversion. Geometry generation with meshes requested should return a mesh. Optimisation should still return items from the remesh route. The solid-repair path should still retry with lowered tolerances and leave those lowered values on the options object. Finally, a model written at IFC4 or earlier should still get null from the tessellated-face-set conversion.